In the camera firmware upgrade dialog, the Version column does not refresh when a camera's current or target firmware version changes. It keeps showing the old text until the row is rebuilt. Once a newer status arrives, that column should show the up-to-date version string.

The firmware status object raises change notifications for version_target and version_current when their setters change the backing fields. The dialog's Version column, though, binds to friendly_version. That looks like a computed string built from the current and target versions, as in the "1.0.0 -> 1.1.0" value in the existing test. Nothing announces that it changed, so when the upgrade dialog copies a newer status onto its row, the binding never re-reads it.

The simplest fix is for both setters to also raise NotifyOfPropertyChange("friendly_version") next to their own notification. Caching friendly_version in a field would add state that could drift out of sync. Any other derived properties that depend on the versions probably need the same check. The new test loads the sample camera data, subscribes to PropertyChanged on Cam-1's status, sets version_current to a different value ("1.1.0"), and asserts that friendly_version is among the reported names. I need a different value because the setter only notifies when the value changes.